Wizard pages look up their text in translation modules that do not belong to them. The commit wizard's card-selection page reads its title, button labels, tooltips and configuration-action names from the Pdd module. Other wizard screens borrow modules for titles, messages, the configurator, the connection wizard and other features. Owners of those modules can rename or drop keys without knowing a wizard depends on them, and translators cannot find all wizard text in one place. All wizard UI strings should resolve from a single wizard translation module.

In the card-selection view model, every visible string is fetched with GuiTranslation.Translate and tagged ModuleType.Pdd. That covers DisplayName, ContentSelectCard, ContentUnselectCard, the select and unselect tooltips, and the list built by looping over CcConfigurationAction.Values, whose keys are the enum names. None of this is Pdd-specific text. It is wizard text kept in a neighbouring module. The other wizard pages do the same with Titles, Messages, NtNgin, NetworkConfigurator, ConfWizard, NdacWizardService and LspPingAndTrace. Because of this, the wizard's wording depends on modules owned by other parts of the product.

My fix is to switch each of these calls to ModuleType.Wizard and leave the keys unchanged. I could keep the old modules and add a fallback lookup, but that keeps the hidden dependency and hides missing keys. Calls with no module argument, and those on ModuleType.Common, I leave as they are, since shared words like "Warning" or "ValueOutOfRange" belong there. The translation resources need a look: every key used here, including each CcConfigurationAction value name, has to exist under the Wizard module. If one is missing, the screen probably falls back to the raw key or an empty string.

A test should walk every wizard key, including each enum value name that is passed through as a key, and assert that it resolves under ModuleType.Wizard to a real translation rather than the key echoed back. Strings built with string.Format, such as AssuranceDoubleName, should still contain their {0} placeholder. Other locales need checking for gaps in the same way.